The difficulty picker in the dolphin game's GUI code uses two local values called `whereX` and `whereY`. The names suggest screen coordinates. In fact one is the side length of each square button and the other is the gap between buttons. This makes the layout math for the title label and the easy, medium and hard buttons hard to read and risky to adjust. Please give these values names that say what they mean. The on-screen layout and behaviour must stay exactly as they are today.

The difficulty menu is drawn when no level has been chosen yet and the poor-signal value is below `POORSIGNAL_THRESHOLD`. It uses two floats. `whereX` is 100 and `whereY` is 20. Every `Rect` in the block is built from them: the "choose difficulty" label and the three square buttons, stacked vertically around the screen centre. `whereX` is passed as both the width and height of each button, and it also sets their vertical offsets from `Camera.main.pixelHeight/2`: -1.5, -0.5 and +0.5 times the value. `whereY` is added or subtracted between buttons as a gap. So `whereX` is really a button size and `whereY` is really a spacing. The names suggest coordinates on two axes, which they are not. The next person who wants bigger buttons or a wider gap would have to work that out from the arithmetic.

The fix I want is a pure rename, to `buttonSize` and `spaceBetween`, with the values 100 and 20 and every expression left exactly as it is. I considered pulling these into class-level constants or fields, or recomputing positions in a loop over the three buttons. Both would widen the change beyond the readability problem. A loop would also tangle with the distinct bodies under each button. Those bodies set `SUSTAIN_DATA_THRESHOLD` to 0.3f, 0.5f or 0.75f and set `dificultyLevelChosed` on this script and on `buoyScript3O1`. Keeping the locals local also keeps them scoped to the one `OnGUI` branch that uses them.

The main risk is missing an occurrence. That would either fail to compile or, worse, leave a stale name that still compiles if something else in scope shares it. I'll replace every use within this block: the label rect and all three button rects. The variables are locals declared in this block, so nothing outside it can reference them, and no other file needs to change. The labelled strings, font sizes, `GUI.depth` and skin assignment stay untouched.

There is no meaningful unit test for immediate-mode GUI positioning here. The check is that the script compiles and the menu looks the same. The label should sit above the first button, the three 100-pixel buttons should be centred horizontally with 20-pixel gaps, and each should still select its difficulty threshold. A quick visual comparison in the editor before and after is enough to confirm the layout is identical.